Selection in this list component misbehaves in three ways. Clicking on a text run inside an item throws instead of selecting. Calling SelectAll before any click or key press does nothing. After items are deselected, the selected-item properties keep stale values. Selection should work reliably from the first interaction, and the exposed state should stay accurate.

The ancestor lookup walks upward with VisualTreeHelper.GetParent, which only accepts a Visual or Visual3D. A click that lands on content such as a text run hands it a non-visual, so the walk throws. I do not want to catch the exception and give up, because the item container really is above that run. So for non-visual nodes I step through LogicalTreeHelper.GetParent instead and keep the visual path for Visual and Visual3D. If the logical chain dead-ends, the loop ends and returns null as it does now. SelectAll relies on _selectionManager, but only clicks and key presses create it, so the null-conditional call quietly skips the work. Calling EnsureSelectionManagerInitialized first fixes that.

In the method that loops over items and clears their selection flag, the bound selection properties are never refreshed afterwards. I add an UpdateSelectedProperties call after the loop. Tests should cover a click on a run inside an item, SelectAll on a freshly loaded control, and the selected properties being empty after deselection.